"Alles verlängern" (F9) in the lending dialog does the wrong thing. When a reader has some media on loan and has also reserved a medium that another reader currently holds, the loans keep their old return dates and the reservation gets handled instead. Pressing it should give each of the reader's real loans the renewal date and count one renewal. Reserved media, and the other reader's loan, must stay untouched.

The "renew all" loop walks the reader's ausleih records. It skips a record and moves on when the status, taken modulo 2, equals 1, when ADATUM is today, or when RDATUM already equals dMahndat. That date comes from the medium's mcode via dVerlDatum. The comment says only media that have not been renewed should be handled. But the parity test is the wrong way round. Odd statuses, 1 for an ordinary loan and probably 3 for a loan someone else has reserved, are the ones that get skipped. The even status 2, a reservation, is the one that gets processed. So the reader's actual loans are never renewed, and the reservation is handled as if it were a loan.

The smallest correct fix is to flip the comparison, so even statuses are skipped and odd ones go through. I am not adding a new list of allowed status values. The rest of the code seems to rely on this same parity, and the other two skip conditions, the same-day loan and the already-renewed date, stay as they are.

A test should set up reader b1 with two status-1 loans on m1 and m2, both lent 20 days ago and due in 8 days. Reader b2 has m3 on loan with status 3, and b1 has a status-2 reservation on m3. The test enters b1, presses pshAllesVerlaengern, and confirms the prompts; the second prompt is probably the "Rückgabe?" question. It then checks that exactly two of b1's status-1 records have ANZ_VERL=1 and an RDATUM later than eight days from today. It also checks that m3 is still with b2 with ASTATUS 3.